When a scheduled report's config lookup finds nothing, the fallback call that loads user data fails. The statement sent to the database is malformed, so the user-active check never runs and the scheduled report flow breaks at that point. The user data call should be well-formed and return results, so the active/deleted check and the workflow lookup after it can go ahead.

When the query on Config for ScheduledReport.UpdatedBy comes back null or empty, the code builds an EXEC spu_GetUserData string by concatenation. The @SessionID value is quoted correctly. The @vC argument, though, opens a single quote at "Config.EntryID='" and then a parenthesis at "AND ( IsActive=", and the string ends right after "IsDeleted = " plus 1 with neither one closed. The database probably rejects the statement for an unclosed quotation mark, so DTO.UserData never returns usable rows. Because of that, the IsActive/IsDeleted check and the WFProcess lookup that follows are never reached.

The smallest correct fix is to append ")'" so the parenthesis closes first and then the quoted @vC value. That fits the nesting: the quote opened before the parenthesis. It is unclear how spu_GetUserData splits the vWhere part out of @vC, so I'm keeping the existing layout of that argument and only balancing it. Rewriting the call in another form would need a check of the procedure itself. Nothing else in the method needs to change for this. A test should run the branch where Config is empty, capture the command text sent to DTO.UserData, and assert that the quotes and parentheses are balanced. Against a test database, it should also confirm that the call returns the expected user row for an active, non-deleted owner.